The weekly plant changes one day too early: it switches on the day before FREEDAY instead of on FREEDAY itself. It should turn over exactly on FREEDAY, so that every player sees the same weekly plant for the same FREEDAY-to-FREEDAY week.

Right now `presedentPlantDay` is `DateTime.Now.DayOfYear + (int)startOfYear.DayOfWeek - (int)FREEDAY`. `DayOfYear` starts at 1, so the count is off by one. When January 1 is itself a FREEDAY, it gets the value 1, the sixth day after it reaches 7, and dividing by 7 starts a new week there, one day early. The wrap check `presedentPlantDay < 1` uses the same shifted base, so once the count starts at 0 it must become `< 0`, or the FREEDAY that should open week 0 gets pushed into the previous year's numbering.

I'll make the count start at 0 by subtracting 1, so every FREEDAY falls on a multiple of 7, and change the wrap test to `< 0`. I could instead leave the count alone and adjust at the division. Fixing the base keeps the comment's promise true in one place, and the wrap test follows from it directly. I still need to check that the previous-year wrap branch, which uses `IsLeapYear`, adds a year length that matches the 0-based count. A test should check the days just before and on FREEDAY, including early January. That probably means the date has to be passed in rather than read from `DateTime.Now`.